In the dox details for an HID, the contract documents (the "verts" part of GetDetailsForHID) always come back empty. The contracts choice list offers only the empty choice, and the documents lookup returns no rows at all. An HID with process orders and filed documents should list those orders as contracts, each with its document key and report. The documents shown for it should be those that match that key in the requested category and word and belong to the order's report. Users currently cannot see contract documents that exist in the database.

Today GetVertraege builds a four-column table (the id, the display text, rkvid and reportid), adds the row with the empty choice's text, and returns it. Whatever filters come in, no contracts follow that row. GetDokumente builds a table with only a DocId column and returns it empty. Its parameters are named moduleId and keyType, which do not match what the caller probably passes: a category and a word id. So anything downstream that collects contract documents for an HID has nothing to work on. That is why "verts" is always empty.

I'll fill GetVertraege from T_PM_DOC_AUFTRAG. Each order becomes a row with its ID, no text, rkvid set to "PMDoc-" plus the ID (the key its documents carry in ixDoc.RKVID), and reportid from REPORT_ID. The HID filter sits at filters(6). When it is Nothing or empty, the query takes every order, and otherwise only orders of that HID. The other filters (flags, dates, ids) I leave unimplemented and document as selecting nothing. I won't invent semantics for them. Ordering by ID keeps the list stable. GetDokumente becomes a parameterised query joining ixDoc to T_DOC_EXT on DocID. It matches RKVID to the key, CategoryId, WID, and ReportId, and orders by ix.ID. It selects ext.* and ix.*, so DocId and the document's Name both come through for the caller. I rename the parameters to categoryId and wordId to say what they mean. Callers that pass a report as Object still need a look, to be sure they never pass Nothing where DBNull is expected.

A test should insert two orders for one HID with different reports. It should give the first order's key three documents, one of them in a different word, put one document under the other order's key, and expect only the two matching documents in "verts". A different HID should give an empty object.